Points that represent homes are currently labelled "Empty" in the code and its comments. The label is misleading: these points carry demand and make up the M list that the model serves. The home-point type should be called home throughout, so that the point type matches what it stands for and matches the parameter names (pPFCellHomept and similar) and the new tests. The facility-cost comments should also describe the home share correctly.

Today GetIJM numbers TF, PF and PointType.Empty points separately. The Empty points become the M-indexed demand points in G.MList. The location-effect cost function counts PointType.Empty points in a facility's cell to get nEmpty, and when that count is zero it returns 1.0 minus G.PFFixedCostLocEffect. The comments call these "empty" points and talk about how empty a cell is. That is misleading, because they are homes. The new tests already refer to PointType.home when checking that MList is numbered correctly, so the enum member has to become home. Every comparison against Empty has to switch with it.

I am keeping the local names nEmpty and pctEmpty, and also parameters like pEmptyCellPFpt. The last one probably refers to the cell type, not the point type, so I'm leaving it. Only the point-type checks and the wording of the comments change. The enum declaration in Point, and any other users such as drawing code or the data generator, still need a look so they all use home. A test should confirm that MList holds exactly the home points with ids 0 to M-1, and that a cell with no homes gives the lowest cost factor.